The complex inverse sine and inverse cosine return wrong values whenever the input has a negative imaginary part. ArcSin always produces a non-negative imaginary part and ArcCos a non-positive one, so for inputs below the real axis the result is the conjugate of the principal value, and sin(ArcSin(z)) does not give z back. Separately, the Interpolate overload that takes an untyped list of y values and a converter fails with exactly two data points: it indexes before the start of the list. Both should behave like ordinary principal-value and linear-interpolation routines.

ArcSin and ArcCos compute r1 and r2 as the half-difference and half-sum of the distances from the input to +1 and -1. The real part comes from Math.Asin(r1) or Math.Acos(r1). The imaginary part comes from Math.Log(r2 + Math.Sqrt(r2*r2 - 1)). Because r2 >= 1, that log is never negative. Its sign is hard-wired: positive for ArcSin and negated for ArcCos. Neither routine looks at the sign of xi. The magnitude is correct, but conjugating the input does not conjugate the output, which is where the branch error comes from. The smallest fix that keeps the shared r1/r2 closed form is to multiply the log term by the sign of xi: positive for ArcSin when xi is not negative, and the reverse for ArcCos. The doc comment and the inline comment both describe the old one-sided behaviour, so I need to rewrite them.

The test is `xi < 0`, so zero takes the previous sign, and negative zero does too because -0.0 < 0 is false. This leaves purely real inputs exactly as they were, including real inputs with |x| > 1, where the imaginary part stays positive for ArcSin and negative for ArcCos. I keep the xi < 0 form rather than Math.Sign, because Math.Sign would return zero for xi == 0 and wipe out the imaginary part of real arguments outside [-1, 1].

For Interpolate, the doc comment already admits that this overload has no N == 2 linear branch and that the windowing reaches xv[-1] on the last interval when N == 2. I plan to add that branch after the two clamps, interpolating linearly between cn(yv[0]) and cn(yv[1]). It probably mirrors the two-point handling in the other overloads, which I should check for consistency. The division by xv[1] - xv[0] is reached only when xpt is not below xv[0] and is below xv[1], so equal abscissae probably never get there. If the lower clamp is strict, as the remark about xv[0] going through the search suggests, then xpt equal to xv[0] falls into the new branch and returns yv[0] exactly. The single-point behaviour is unchanged, and the comment drops the N == 2 caveat.

Tests should cover several inputs with negative imaginary parts. For each, ArcSin(conj z) should equal conj(ArcSin z), ArcCos(conj z) should equal conj(ArcCos z), and applying sin or cos to the result should give z back. Real inputs, both inside and outside [-1, 1], should keep their previous results. For Interpolate with two points, a test should check the midpoint value, the value at xv[0], the value at xv[1], and clamping on both sides.